A role has nowhere to keep its resonance, glory journey, challenge dungeon or hero spirit progress. Each role should hold its own state for these four features, loaded and saved like the existing per-role data such as the maze or origin altar, so the features can be built on it.

Today the Role constructor builds each per-role data object through AddDObject, with MazeInfo, MonthlyData and OriginAltarInfo among them. Each one is exposed as a property with a private setter. The four new role objects each have their own DataKey ("resonance", "gloryjourney", "challengedungeon", "herospirit"), but they are useless until a Role creates them. So I add four properties with private setters and create each object in the constructor after OriginAltarInfo, passing this and data, as the others do. Going through AddDObject rather than building them lazily keeps them in the same registration path as the existing objects, which probably covers loading and saving.

The player-side wrapper forwards MazeInfo through Role, so it needs matching forwarding properties for the four new objects. A test should build a Role and check that all four properties are non-null. It should also check that a value written to one of them, such as ChallengeDungeonInfo.Chapter, survives a save and reload under its own key. Fresh roles should read the getter defaults: Chapter and Level are 1, and HolyLevel is -1.